In the project setup dialog, project names stop following the namespace once you switch template presets and edit the folder. For example, naming a solution "Store", changing the preset, adding folder "Api", renaming to "Mall", then changing the folder to "Apis" leaves stale or garbled names. The generated projects should be named Mall.Apis.Workflows, Mall.Apis.Services and Mall.Apis.Data.

Two separate faults seem to cause this. When the preset changes, the form detaches tree nodes and reinserts them, such as the azure node and the workflow nodes under bizNode. Those detached nodes keep the namespace prefix they had, so a later rename via AddPrefix/RemovePrefix probably misses them, or strips and re-adds the prefix in the wrong way. My fix is to strip the prefix with RemovePrefix(_prevName) before the rebuild and put it back afterwards with AddPrefix, but only when _hasText is set and _prevName is not blank. I prefer this to patching every insertion point with GetFullNodeName. Texts that are still inserted with GetFullNodeName, like CloudService, are only safe if they are added after AddPrefix has run. That comment needs updating.

The second fault is in folderBox_TextChanged. It assumes nameBox starts with _prevProjName plus a dot, and it cuts at the length of _prevProjName. After the user renames "Store.Api" to "Mall", the cut at the old length is wrong. I will run that step only when the prefix actually matches, and otherwise leave the namespace whole. The test should follow the exact sequence and assert the three Mall.Apis projects exist.